The environment test class covers the main parameter and equipment screens, but several business rules and refusal paths are still untested. Nothing checks currency rename and delete rules, a frequency entered in months, rating criteria with non-numeric points, or rename and delete cascades on equipment. Nothing checks duplicate secondary codes, moving an equipment under its own descendant, manufacturer code changes on a supplier, rating a supplier that is not quality-followed, technician renames, duplicate catalogue lines, or catalogue import of an unknown part. I want tests that pin each rule and the exact message the user sees, so regressions in these data-integrity rules get caught.

The existing tests drive the forms through helpers in this class and then read the database back with Base.Valeur. Those helpers include Parametre, Oui, Repondre, ChoisirLigne, Destinations, Tiers and Fermer. What they cannot do is report which message box appeared. Oui answers a confirmation, but nothing captures the informational or refusal boxes (FrmMessageRes). Every error-path rule I want to cover is defined by the message number it shows: 73, 26, 855, 609 and 799. So the first thing I need is a way to run an action, answer each message box it opens with OK, and collect the message texts in order.

I'll write this as a small shared function. It starts a WinForms Timer and scans Application.OpenForms for a visible FrmMessageRes it hasn't handled yet. It reads the TxtMessage control's text, clicks CmdOK through Ui.Click, and stops the timer in a Finally block. The message boxes are probably modal, so the timer ticks inside their message loop, and this approach works where a synchronous post-check would not. I keep a list of forms already seen so a box that is closing does not get recorded twice. The tick exits after one box, so boxes that show one after another come out in order. That ordering is what lets the duplicate-secondary-code test assert exactly 855 followed by 26. Comparing against LireChaine(n) instead of literal text keeps the tests independent of the string resources' language.

For the rule tests I assert on the data rather than the UI.

The currency test covers three things. Renaming USD to usx must uppercase it and carry it into catalogues.devise. Deleting vgDevise must give only message 73 and leave the row in place. Deleting USX must remove its catalogue line.

The frequency test checks that 3 months is stored as valf 3, type_vf 2 and valj 90. It then checks that deleting the frequency nulls pieces.id_freq.

The equipment test renames R6A and expects the child R6B to have pn1 R6Z and mvts_pieces.element to follow. It then deletes the branch and expects a count of zero.

The manufacturer test follows three steps. A rename carries the new code into pieces.nom_fab. Unticking ChkNature1 nulls it. Deleting the supplier also nulls it.

For the technician rename, pieces_sorties.id_interv has to follow the new code.

The refusal tests each assert two things: the exact message list, and that nothing was saved or changed.

For the move test, the message appears after FrmRechElem returns. So MessagesDe has to wrap the toolbar click that triggers Repondre, not the inner CmdVA0 click. The tree is then checked unchanged as "1|M7A|".

For rating, I also assert that no FrmNotation opens.

The catalogue duplicate test clicks the add button twice on the same part and expects one row.

The import test ticks a line for a part that is unknown while part creation is off. It expects the line to stay in the grid, so the row count minus the header is 1, and it expects no catalogue or pieces row to exist.

Edge cases are mostly about keeping the fixtures apart. Each test uses its own ids, such as FOURD, R6A and FOUR15B, so tests sharing a base do not collide. The tests that hold a form in a variable close it in Finally.

The rename cases type lowercase on purpose, to pin the uppercasing.

I index toolbar items by position: 0 add, 2 modify, 4 delete on FrmDElem. Those indexes need to match the existing tests' conventions; I'll check them against the earlier tests.

The import fixture writes FOUR15B.xml into Base.Dossier. That assumes FrmLienFichier picks up a file named after the supplier by default, which probably needs a check.

No production code should need to change. If a test fails, that points at a real rule gap that should be looked into, and I should not loosen the assertion to make it pass.